This page's header and body content is still passed to MFAOPDPAHelper.AddContentWithCustomTag using the old automationID argument name. It needs to follow the helper's current signature so the project builds and UI tests can still find the header and body by "lblHeader" and "lblBody".

The page hides the navigation bar, then builds its header and body through MFAOPDPAHelper.AddContentWithCustomTag. It uses the Dalviro span font and fixed margins, and passes the named argument automationID with "lblHeader" and "lblBody". The helper's parameter is now automationIdPrefix. That name suggests the value is used as a prefix, probably because tagged content can turn into more than one label, each needing its own id. A named argument with the old name no longer resolves, so this call site has to be updated.

I keep the argument named, with the same values, and leave font and margins untouched. Passing it by position would depend on the order of the optional parameters. Keeping an old-name overload would only duplicate the helper. Other callers need the same rename, which the compiler will point out. A UI test should check that the header and body elements can be found by ids starting with "lblHeader" and "lblBody". The exact suffix scheme still needs a look in the helper.